The attachment-menu and activity-result code in this Android view uses vague local names: res, status2, popup, view, cr, vm1. In places they are misleading. "popup" is the anchor icon, not a popup, and "view" is actually a PopupMenu. A reader has to trace each variable back to find out what it holds, which slows down review of permission handling and menu code that is already subtle. I want these locals to have names that say what they are, so the code reads plainly. Behaviour must stay exactly the same.

Right now, before attaching the three-dots click handler, the code looks up Resource.Id.menuIcon into a variable called popup. It then builds a PopupMenu anchored to that icon and stores it in a variable called view. Both names point the wrong way: the first is the anchor view and the second is the popup. I am renaming them to menuIcon and popupMenu. The Inflate, Show and MenuItemClick lines follow the new name. Everything else stays as it is, including the existing order where the handler is attached after Show, which the comment explains.

In MenuOnMenuItemClick, each branch stores the result of CheckPermissions in res. The image branch then stores a second check in status2. The name res says nothing about which permission was checked, and status2 makes it sound like a status object when it is a boolean. I am calling them cameraGranted and storageGranted. The audio, video and file branches each declare their own storageGranted. Each sits in a separate if-block, so the scopes do not clash with each other or with the one inside the image branch. The ItemId checks, the order of the permission requests, and the silent abort on refusal all stay as they are.

In the activity-result handling, the local cr is only an alias for ContentResolver and is used in a single GetType call. Dropping it and calling ContentResolver.GetType(data.Data) directly removes a cryptic two-letter name without adding a new one. I thought about renaming it to contentResolver. That would add nothing, since the property already has that name and is read only once. I need to make sure cr has no other use further down that branch before I delete the declaration. If it does, the build will catch it.

In OnCreateOptionsMenu, vm1 becomes loadingStatus, because it is the ViewModel cast to ILoadingStatus. The null check and the IsLoading condition keep the same logic. I am keeping the "as" cast followed by a null test rather than switching to pattern matching. This is meant to be a rename only, and changing the form of the cast would widen the review for no gain.

I am deliberately not touching the oddities the comments point out. One is the audio picker receiving whatever URI the last photo action left behind. Another is the empty-string dataPath fallback. Renaming is not the place to change behaviour, and mixing the two would make the change harder to review. All of these names are local variables, so nothing outside this method body or file can refer to them. No other file needs to change, and I will rebuild to confirm there are no leftover references.

There is no logic here for a unit test to pin down. The useful check is that the project compiles and that the behaviour is the same by hand. The three-dots menu should still appear anchored to the menu icon. Each of the four menu items should still request camera and then storage, or storage alone, and go on to its picker. Picking a file should still produce the same data path whether the content resolver reports a type or not. The options menu should still fall back to the base implementation while loading.